The test scene builder for `MainScene` sets up the same things by hand in several places. Wheel colliders for the plane, the bot vehicles and the car are each made with a copied block: the same height offset, radius and suspension distance. The two-item clothing lists for the player and for each bot driver are also copied line by line. When one copy is tuned, the others drift. I want one place that defines a standard test wheel and one that defines a standard test outfit. The built scenes should stay exactly as they are now: same names, positions and item counts.

Today each vehicle loop in the scene builder creates an object with `Obj(name, root, x, -0.3f, z)`, adds a `WheelCollider`, sets `radius` to 0.35 and `suspensionDistance` to 0.2, then stores it. That happens in three places: the plane's three wheels positioned from `spots`, the bot's four wheels, and the car's four corner wheels. The only things that vary are the name, the parent and the x/z offsets. The y offset and the two collider settings are identical in every copy. The outfit code repeats the same way. Seven `Items(kind, parent, 2)` calls fill `Faces`, `Glasses`, `Sweaters`, `Pants`, `Shoes`, `Hats` and `Skins`, once for the driver's `CharacterManager` and once for the player's `Character`.

I'll pull each pattern into a small static helper on the partial class. One takes a name, root, x and z, and returns the configured `WheelCollider`. The other takes a `CharacterManager` and fills its seven lists. I considered a more general wheel helper that also took the y offset, radius and suspension as parameters. I decided against it, because every caller passes the same values, and the point is for them to be fixed in one spot. For the outfit, I'll take the parent from `outfit.gameObject` rather than passing a separate parent object. This keeps the call to a single argument and ties the items to the character they belong to.

The main edge case is the parent for clothing items. For the driver, the `CharacterManager` is added to `driver` itself, so `outfit.gameObject` is the same object as before. For the player, the old code parented items under `player` while assigning them to `Character`. I still need to check that `Character` is the component sitting on `player`, and not on some child. If it isn't, the items would move in the hierarchy. Object names must not change, because anything that finds wheels or clothing by name would break. So I keep "PlaneWheel" + i, name + "Wheel" + i and "Wheel" + corner exactly as they are. The mesh objects and the `TurningColliders` assignments stay as they are, since they only read from the filled arrays.

No behaviour should change, so the existing vehicle and character tests are the main check, and they should pass unchanged. A focused test could build the plane, bot and car, then assert that each wheel collider has radius 0.35, suspension distance 0.2, and a local y of -0.3. It could also assert that every clothing list on the player and the drivers has exactly two entries parented under the character's object.